A single use of a consumable takes one from every matching inventory stack instead of just one. With worms split across two slots, one cast eats a worm from each. Each cast, shot or throw should spend exactly one item, however the stack is split.

In HUDController, the loops that spend bait and ammunition walk the inventory slots. For each slot holding the wanted item they take one off, and clear the slot to an empty InventoryItem when it runs out. Nothing stops the loop after the first match, so every matching stack loses one. HuntingTests probably covers the arrow and pebble paths, since it now sets up two pebble stacks. The fishing test, though, starts with a single stack of two worms, so it cannot see the bug.

The fix is to break out of the loop once one item is taken. I'll do that in each consuming loop rather than rewrite the spending logic. I want the fishing test to pin the behaviour: start with worm stacks of 2 and 1, cast, and assert the total across slots is 2, not 1. The emptied-stack case still has to clear the slot before the break.